After saving in this form, the in-memory list of tafsil end rows stays as it was when the form opened. Anything the user picks next is filtered from stale data, so the records just saved don't appear until the form is reopened. It should show them right away.

When the form opens, it loads both _tbl_tafsil and _tbl_tafsil_end once for the current frm_login.id_tbl_sale_mali. Every later selection filters those lists in memory. After a save, the code swaps in a new DatabaseContext so later reads skip the old cache. But the two lists are never reloaded, so the fresh context does nothing for them, and whatever was just written is missing from _tbl_tafsil_end. That is the cause.

I'll re-query _tbl_tafsil_end from the new context, using the same fiscal-year filter, right after creating it and before frm_example.message_update(). Reloading only the end rows fits this save path, because that's what it changes. Whether _tbl_tafsil also changes here still needs a look. Assigning a new list also works. I also need to update the comment near the initial load so it says the end rows are refreshed after each save. A test should save, pick again, and confirm the new row appears without reopening the form.